Two problems with away status. First, if auto-away kicks in and I end it by hand, and later I set an away message myself, the next bit of keyboard or mouse activity wrongly brings me back as if the away were automatic. Second, signing off while away carries the away into the next sign-on: the buddy list still looks and acts away. A manual away should survive activity, and every new session should start available.

The auto-away timer keeps a `wasAutoAway` flag, and activity undoes the away only when that flag is set. Nothing clears it when an automatic away is ended by hand. So a later manual away inherits the stale flag, and the next tick with recent input treats it as automatic and turns it off. I am not tracking every path that can end an away. Instead, each tick will clear the flag whenever `buddyListForm.IsAway` is false, so the flag only ever describes the current away. One edge case needs care: the user is away by hand, then goes idle past the threshold. Because the user is already away, the "go away" branch is skipped and the flag stays false, which is what I want. For sign-off, the code already closes all message windows before hiding the buddy list. Right after that, I will call `SetAwayStatus(false, "")` if the user is away, so the shared form instance comes back clean.

Tests should pin both. I will extend the existing auto-away test: after an auto-away, end it by hand, raise `AutoAwayMinutes` to 15 and tick once while available. Then set an away by hand and tick again, and the user must still be away. A new test will sign on, set away, sign out, then sign on again and get the same buddy list. It should check that the form is not away, that its title is back to "Retro IM - Buddy List", and that there is no `AwayMessageNotification` instance. That last check covers the parts of the UI that probably hang on the away state.